The editor window's marker menus and loudness report no longer build against the current editing session and shared menu helpers. Deleting a single marker calls a session method that is no longer there. The marker menus use an old helper for adding menu entries. The loudness readout assumes every value is a plain number, but a measurement can now be absent. The window needs to compile and behave as before: markers can still be deleted, navigated, split at and cleared, and the statistics text shows a dash when a loudness figure is missing or not finite.

Right now the marker context menu deletes a marker by calling session.DeleteMarker(index) and then refreshes with ShowMarkers(). Every action entry in both the per-marker menu and the markers menu above the waveform goes through a MenuItem(menu, header, action, shortcut, enabled, tooltip) helper. The statistics text formats loudness with a local Lufs(double) that prints one decimal and " LUFS", or "–" when the value is not finite. The editing session's surface has moved to shorter, uniform verbs. Elsewhere in the window, DeleteRange becomes Delete and ApplyEffect becomes Apply, so the single-marker removal here should probably follow as RemoveMarker. The menu-building helper that the other window pieces now share is AddMenuAction, and it takes the same arguments in the same order. So these call sites can change name without changing what they pass.

For the marker menus I only rename calls. I keep the local MenuAction wrapper in the per-marker menu and have it forward to AddMenuAction, so the Rename and Delete entries stay as they are. In the markers menu I keep the shortcut hints "M", "[" and "]". I keep the enabled flags tied to whether any markers exist, the cap of ListedMarkers entries with the "…and N more" summary, and the tooltips on the add and split entries. I don't rework the menus themselves. The point is to get back in step, not to redesign.

The loudness change is the one that needs thought. The stats values feeding Lufs probably became nullable, meaning "not measured" as distinct from "measured as silence". I could unwrap with ?? double.NaN at each call site. But widening Lufs to take double? and pattern-matching value is double v && double.IsFinite(v) handles both cases in one place, and each caller passes its value through unchanged. A null and a negative infinity (which is what silence tends to give) both render as "–". A finite value keeps its "0.0" format in the chosen culture. I'll have to check that every call of Lufs compiles with the new parameter type. Any other code that reads those stats fields as plain doubles also needs a look.

For tests, I'd pin down the text for three cases: a null loudness gives "–", an infinite one gives "–", and a finite one like -14.04 gives "-14.0 LUFS" under the invariant culture. For markers, deleting the one at a given index should remove exactly that marker and leave the others in order. The "Previous marker" and "Next marker" entries should be disabled when the list is empty.